Three back-office UI tests are currently skipped. The staff-group test and the stock-menu test are skipped because they hang under Mono. The food-stock test has never been run. They cover real paths through the staff and stock screens, and leaving them skipped means regressions there go unnoticed. I want all three to run and pass. The stock screens should also be shown to handle a unit that actually exists, so the inventory lists are not empty. Both stock flows should finish without any exception text showing up in the messages the UI reports.

Right now the staff test carries a Skip about hanging after frmAuthorizeMenu closes under Mono. The beverage stock test is skipped for nested dialogs hanging, and the food stock test is skipped with "not yet run". The hang causes are probably being dealt with in the harness or the forms elsewhere. That needs a look before I turn the tests back on, but the point here is to make these tests real again. So I plan to drop the Skip arguments and make each test assert something meaningful once it completes.

In the beverage flow, the frmManageUnit handler just closes the dialog with ToolStripButton5. frmInventory1 is then reached with whatever units already happen to exist. That is weak: if the inventory screen misbehaves on a real beverage unit, the test never sees it. Instead I'll have the handler create a unit through the screen itself. It fills txtName, txtUnit and tbx_smallunit, sets cbxCat to the beverage store category, clicks ToolStripButton2 to save, and then closes. I'll use a "BO" prefix for the name, matching the existing cleanup convention. Then I can assert that the Unit row has type "B". That pins down that the category selection maps to the beverage type.

The food flow has no unit-management step in its dialog chain. So I'll seed a food unit directly with an insert into Unit with type 'F', which frmInventory lists. Edge case: repeated runs will add more rows with the same name, or fail if UnitName is unique. I need to check whether Start() or some cleanup removes "BO" units. If not, a delete before the insert (and before the beverage save) is warranted.

In both stock tests, a hang or crash inside a nested dialog tends to surface as a caught exception. The app then shows that exception as a message box, and the test records it in Ui.Messages. Passing the reached-forms sequence doesn't prove nothing blew up along the way. I'll add a DoesNotContain over Ui.Messages for anything containing " at ", which is the stack-trace marker. This is looser than matching specific exception types, but it catches any leaked trace regardless of the form. The expected validation message "โปรดระบุชื่อวัตถุดิบ โดยใช้ปุ่มค้นหา" contains no " at ", so the existing Contains assertion stays compatible.

The tests should pin down several things. The beverage path reaches exactly frmSearchItem, frmZone, frmManageUnit, frmInventory1, frmItem1 and frm_Bevstock, in that order. The saved unit is typed "B", Pointlow of 3 is still saved for ชาเย็น, and no stack traces appear. The food path reaches frmInventory, frmFoodformula and frmItem with no traces, and the existing Finally still restores ShareValue.foodstock. The staff test body stays as it is; only the Skip goes.